The camera that steps between positions on touch swipes does not glide to the selected slot. Instead of easing along its depth axis toward the chosen index, it sits near a fixed far-off value every frame. Holding a finger still makes it worse: the snap picks an index far outside the valid range. The camera should ease smoothly along z toward the current index and snap to the nearest index when a finger is held still.

Every branch in provaCamera builds the new position as a Vector3 with x fixed at 310, y at 110, and z from Mathf.Lerp toward trasl. The start value of that Lerp is transform.position.x, though, and x is always forced to 310. So the interpolation never builds on the previous frame's z. Each frame z becomes Lerp(310, trasl, Time.deltaTime*speed), a value that stays close to 310 for small steps instead of converging on trasl. The stationary-touch branch has the same mistake. When tocco is false it sets trasl to Mathf.RoundToInt(transform.position.x), which is 310, far beyond the 0 to maxTrasl-1 range the swipe code guards. The axis the camera actually moves along is z, so every read of the current position has to use z.

I am only switching the reads from .x to .z in the five places. The fixed 310/110 values, the range checks on trasl, and the tocco once-per-hold rounding stay as they are. Two edge cases matter: with no touches the camera should keep easing toward trasl, and the rounding on a held finger should give an index within range once z is read. A test should drive frames with no touch and check that z moves monotonically toward trasl while x and y stay 310 and 110. A second test should hold a stationary touch and check that trasl becomes the rounded current z.